The office inbox has no way to mark all of the loaded user's emails as read at once. A user with a long backlog has to open each message to clear the unread count and the new-mail icon. I want a single action that marks every unread email belonging to the current user as read, and leaves other users' mail alone.

Separately, this part of frmOffice still uses the older names for the reply options, the email table, the row index, the current email ID, the read/delete routines and the delete-all stop flag. The form's other partial files use different names for these members, so this file needs to match them.

Today, CheckEmail clears and refills the email table from the coach database and recomputes the unread count and icon. It opens that database with the read-only argument set to True, so it can read the Read flag but never write it. Each email is marked read only through the single-email path. Nothing walks the Emails table and flips Read for a whole user, so that is the piece I need to add.

I'll add a private routine to frmOffice that opens the user's save file for writing. The path is the saves folder under My.Application.Info.DirectoryPath, plus first name, underscore, last name and ".coa", taken from NonPlayerList.Item(UserLoaded). It passes True, False to OpenDatabase, so the file is opened exclusively and is writable. It then walks "SELECT * FROM Emails". For rows where UserID equals UserLoaded and Read is 0, it calls Edit, sets Read to 1 and calls Update. I need to check that this path resolves to the same file as the CoachPath that CheckEmail opens, because marking mail in a different file would be a silent no-op. Before opening, I call DAODBEngine_definst.SetOption(62, 15000). That is probably a lock-limit option, raised because a big inbox means many edits in one pass.

I could issue a single UPDATE with a WHERE clause. I'm staying with the recordset walk because CheckEmail already reads Emails that way, with the same field names and the same UserID filter, so the two stay easy to compare. Afterwards I close and ReleaseComObject both the recordset and the database, as the surrounding code does with its DAO objects, so the file is not left locked for the next CheckEmail.

Edge cases. An empty table or a user with no unread mail just loops to EOF without editing anything. Rows that are already read are skipped rather than rewritten. Other users' rows are never touched. The routine does not refresh the grid, unread count or icon itself. Whatever triggers it has to call CheckEmail afterwards, and I still need to look at how it gets triggered from the form.

The other part of the change is naming. The form's other partial files now use ddr for the reply options, ddh for the email table, dcf for the zero-based grid row, dcg for the current email ID, dew and dev for reading and deleting, and dcx for the delete-all stop flag. The meaning of these short names is unclear, but this file has to use them, so I'm replacing the old names here in ClearEmail, CheckEmail, butNext, butLast and the delete handler, and the comments that mention them. The logic stays the same. The delete guard still relies on And binding tighter than Or, so a lone "View Report" option does not block deletion. Delete-all still resets dcf to 0 each pass and loops until RowCount is 0 or dcx is set. Next and previous still read the ID from column 4 of the grid.

A test should load a user who has both read and unread mail, and another user with unread mail in the same file. After marking all read and calling CheckEmail, the first user's unread count should be zero and the new-mail icon should be cleared, while the second user's rows are unchanged. A regression check should also confirm that next, previous, single delete and delete-all still behave as before. In particular, delete-all should stop with the message at the first email that still needs an action.